The application ships a template SQLite database, netmanager.db, next to the binaries. Nothing today checks that its schema still matches the NHibernate mappings. A mapping can change while the template stays stale, and that only shows up at runtime. We need an automated check that fails when they diverge.

Tests in this class already use TestConfig.Open on a fresh folder, which probably sets up PersistenceConfigurationContext.Data with a default configuration under the empty key. Nothing ever points NHibernate at the shipped netmanager.db, so a stale template goes unnoticed. I'll copy the template from AppDomain.CurrentDomain.BaseDirectory into a new temp folder so the shipped file is never touched. Then I'll build a second named configuration, "template", by copying every property of the default one. I override only connection.connection_string with a SQLite source pointing at the copy, and add the Persistence assembly's mappings.

To check it, NHibernate's SchemaValidator on that configuration is a better fit than SchemaExport or SchemaUpdate, which would change the file instead of checking it. Validate throws on a missing table or column, so the test needs no assertions. It pins down that the template agrees with the mappings. It probably also needs netmanager.db to be copied to the test output directory, which is worth confirming.